Tests that need a different build of LoadingScene, with extra inspector fields set on GameStateBehaviour, cannot use the normal boot path. The development tests therefore rebuild the whole scene by hand, and that copy can drift from the real boot. The boot should let a caller set additional GameStateBehaviour fields before the objects wake, so these tests go through the same boot as everything else.

Today Boot loads LoadingScene through LoadLoadingScene. That method creates the scene's objects inactive, adds their components, sets the inspector fields on GameStateBehaviour (SteamPurchaser, UnityCloudBuildManifest, GameLevelRunner), and then activates the objects in scene order so each Awake sees its fields. Boot then runs frames until the game has loaded. Nothing lets a caller change those fields. So DevelopmentTests.BootWith repeats all of this itself: the objects, the components, activation, DontDestroyOnLoad, and its own loaded condition with its own frame limit. That duplicate can fall out of step with Program's boot.

I'll give Boot and LoadLoadingScene an optional Action<GameStateBehaviour> that defaults to null. It is invoked right after the standard GameStateBehaviour fields are set and before activation, so Awake sees the extra values. Null keeps existing callers unchanged. A callback is better than a growing list of parameters because tests can set whatever field they need. BootWith then becomes an assertion on Program.Boot(inspector) with a message. Once DevelopmentTests runs the real boot, AudioManagerBehaviour.Instance can probably leak between tests, so the reset moves from SettingsTests into the shared GameTestBase teardown. Tests should check that a field set in the callback is visible when the game wakes and that the boot still completes.